The adventure setup screen lets players pick a difficulty, but it never says what that difficulty means. Even when the setup allows complex modifiers, players have no way to choose any. Players should see the chosen difficulty's description, be able to toggle run modifiers and carry them into the run, and be able to check the active run's effects from the header.

Right now the setup page builds one button per difficulty, which calls `_setup.ChooseDifficulty`, and then goes straight to the Continue button. The player never sees `RunDifficulties.Get(...).Description`, and nothing on the page touches `_setup.ModifierIds` or `ToggleModifier`, so a run can't start with modifiers even when `_setup.ComplexModifiers` is true. I'll put a muted description label under the difficulty buttons. When `ComplexModifiers` is set, I'll loop over `_catalog.Modifiers` and draw one `AdventurePanel` per modifier, highlighted when its id is already in `ModifierIds`, containing a toggle button and the description. I'm building from the catalog rather than a hard-coded list so new modifiers appear without touching the UI. The header also gets a "Run effects" button, but only when `_run` exists and `_setup` is null, so it doesn't show up during setup. The battle layout needs the same entry point next to Pause.

A test should start a new adventure, toggle `fangs`, continue, confirm the party, and then assert that the run's `Modifiers.Entries` ids are exactly `["fangs"]` and that the host recorded no errors. That probably depends on the default setup having `ComplexModifiers` enabled, which I still need to check.